The IFF (Invoice Furnishing Facility) report currently lists every voucher of two voucher types (9 and 3) for the period, whatever the party. The IFF upload is meant for invoices issued to GST-registered buyers, so the report picks up rows that should not be furnished, mainly sales to parties with no GSTIN. The report should list only type 9 vouchers, and only those for parties that have a GSTIN on their account. Other GST registers, such as GSTR-1 E-Return, GSTR-2 and the VAT sale register, must keep their current output.

LoadGSTRegister builds one grouped query over GSTSummary for the given voucher types and date range, minus cancelled vouchers, grouped by voucher, item or HSN code. The IFF case calls it with the same "9,3" types and "V" grouping as GSTR1eReturn. Nothing in the query looks at the party, so unregistered buyers appear in IFF. That is why IFF currently matches the GSTR-1 list instead of being the registered-buyer subset it should be.

The party's GSTIN is kept in Master1.T10, keyed by code, and GSTSummary carries PartyCode. I plan to add an optional Registered parameter to LoadGSTRegister that defaults to False. When it is True, the where clause gets a correlated subquery requiring (Select T10 From Master1 Where code = T.PartyCode) <> ''. I prefer a filter here over a separate IFF-only routine because the columns, totals and per-voucher layout are the same, and copying the procedure would let the two drift apart. A join on Master1 would also work, but the query already uses a scalar subquery for seriescode, and a subquery cannot multiply rows before the sums. Because the flag is optional, every existing caller compiles unchanged and keeps its current SQL. The IFF call then switches to type "9" only and passes True. I will extend the comment above the procedure to explain the flag.

Edge cases: if T10 is NULL, or no Master1 row matches, the subquery gives NULL, the comparison is not true, and the row is dropped. That is the behaviour I want. A GSTIN made only of spaces would still count as registered. Whether that can happen depends on how T10 is entered, which I still need to check. The subquery assumes Master1.code is unique. If it is not, the query would fail, which is probably acceptable given how code is used as a key. The filter applies before grouping. With voucher grouping, each group has a single party, so whole vouchers are either kept or dropped.

A test should pin down that IFF lists a type 9 voucher for a party with a GSTIN, and leaves out a type 9 voucher for a party with a blank or NULL T10. It should also leave out type 3 vouchers and cancelled ones. The totals row should sum only the rows that are kept. GSTR-1 E-Return over the same data should still show both types and all parties.